The game build number and the API's ProductVersion are read from the first command-line argument. When the process is not started directly as the game executable, for example under a Mono-hosted runtime, that argument may not be the game binary, so versions come out wrong or fail.

Both the build-number getter and ProductVersion call FileVersionInfo.GetVersionInfo on Environment.GetCommandLineArgs()[0]. That assumes argument zero is the game's own executable. Under a host like Mono, the process can be launched through something else, and argument zero can point at a different file or path. The version parse then reads the wrong file's ProductVersion or throws. Alongside this, the native-call binder is being taught Mono's private field names, so the same runtime is in scope here.

I switch both places to GameEngine.GameExecutable. It has to resolve the game binary's path no matter how the process was started; how it does that still needs a look. Patching the argument handling at each call site would just repeat the guess. The build-number path still caches its result in cachedBuildNumber after the first read. A test should check that, when argument zero is not the game, the build number and ProductVersion still match the game executable's version info.